Deleting a soft body (the shape built from particles, or the pentagon) leaves its circle particles and spring constraints registered in the scene. They go on simulating as orphans after the owner is gone. Removing the body should also remove every point and spring it created.

Today `_OnUnregister` on both soft-body components does nothing but call `base._OnUnregister()`. The particle objects they create are kept in `points`. The spring objects are registered with `TorqueObjectDatabase` but never stored anywhere. So when the owner goes away, nothing marks those objects for deletion. The header comment claims unregistering a balloon cleans up. I want that to hold for both components. The fix is to add each spring to a `springs` list when it is registered. Then `_OnUnregister` marks every point and spring with `MarkForDelete` and clears both lists, so a repeated unregister does no work twice. The alternative of querying the database for objects with a matching `OwningDiagram` is indirect. Tracking what we created is simpler.

The tests should pin this down. In each existing shape test, set `body.MarkForDelete = true` on the owner and run `TheGame.Ticks(2)`. Deletion is deferred, so the owner's removal needs one tick and the children marked during unregister need the next. Then assert that no objects with `CircleParticle` or `SpringConstraint` remain.